The dialog-building code in the growth-confirmation dialog for partners, and in several sibling dialogs (trophy exchange, trophy detail, bingo guide and others), uses throwaway local names such as image, image1, image2, ic, lvl1, lvl2, lvl3, text2, uisprite3 and num. A reader cannot tell which atlas a sprite comes from or what a widget is for without tracing each call. We want these locals renamed after what they hold (the HUD atlas, the icon atlas, the current-level sprite, the arrow and so on). Rendering and behaviour must stay exactly the same, so that later fixes are easier to review.

In GrowupPartnerConfirmDialog the layout method loads two atlases. One goes into the field atlas from the "HUD" image. The other goes into a local named image1 from the "ICON" image. A later sprite, mSelectedPartner, is created from image1, and nothing at that call says it is the icon atlas. In the level-900 branch there is also a local called image that holds the HUD atlas for the grow-up button. The title board's level-up icon is called ic. The three level widgets under mConfirmSelectGO are lvl1, lvl2 and lvl3, yet they are really the current-level sprite ("Lvlleft"), the next-level sprite ("Lvlright") and the arrow ("Lvlmid_arrow", sprite "arrow2"). The numbered names suggest three levels, which misleads the reader.

Nothing is broken here. The problem is that the names make it easy for readers to get it wrong. The comments around these lines already explain the sprite naming, for example "lv_" + level + "_2" for the left sprite and the maxLevel switch to Def.CharacterViewLevelMaxImageTbl indexed at level + 1. A reader still has to match lvl1 or lvl2 against the GameObject name strings to see which is which. So I rename each local after its role: hudImage, iconImage, levelUpIcon, currentLevelSprite, nextLevelSprite and arrowSprite. The GameObject name strings ("Lvlleft", "IconLVUP" and so on) stay untouched. Other code or prefabs may look those names up, so only the C# locals change.

I could also fold the repeated ResourceManager.LoadImage("HUD") calls into the atlas field. The method already loads HUD into atlas and then loads it again into HUDImage. That would change behaviour if LoadImage has side effects such as reference counting, and I have not checked that. It would also mix a semantic change into a pure rename. So every load call stays where it is, and the existing HUDImage local keeps its name. Only ambiguous names change.

Scoping needs care. The name image in the level-900 branch and image1 in the layout method sit in different methods, so renaming them to hudImage and iconImage cannot shadow each other. I still need to check that no new name clashes with an existing local or field in the same scope. A clash between hudImage and HUDImage is not a problem because C# is case-sensitive, but I should make sure the name hudImage is not also taken in the layout method. I also check that every use of each old name is updated, particularly the SetSpriteInfo calls that follow each CreateSprite. A missed rename would fail to compile rather than change behaviour silently, so the compiler covers most of the risk.

The sibling dialogs get the same treatment so the codebase reads consistently. In TrophyExchangeDialog, image becomes hudImage and uibutton becomes okButton. The sprite uisprite becomes boosterBoard, num becomes bundleCount and keyValuePair becomes bundleItem. In TrophyDetailDialog, image, image2, biimage and image3 are renamed after the atlas each one loads, and uilabel becomes titleLabel. In BingoGuideDialog, a JALTAROImage is misleadingly named atlasFont. It becomes hudImage, the real UIFont becomes font, and text, text2 and text3 become title, description and imageName. Other dialogs follow the same pattern. The quirks noted in comments, such as only the last bundle entry's count being kept and the partner level being read through SelectedPartnerNo, stay as they are. This pass is rename-only.

For verification, the key check is that the code compiles and each dialog builds an identical widget tree. That means the same GameObject names, sprite names, depths and positions. A reasonable test opens GrowupPartnerConfirmDialog at a normal level, at the level just below maxLevel, and at level 900. It then compares the hierarchy against the current build. The trophy and bingo dialogs get the same comparison.